Cloning a ReaderCommand silently drops its end-of-data settings. A command built with a wait-for-end-of-data timeout comes back from Clone with ReadUntilEndOfData false and EndOfDataTimeout zero. A copied command should behave exactly like the original when sent to the reader.

Today Clone builds the copy through the four-argument constructor, passing CommandString, CommandTimeout, TerminatingCharacter() and NumberOfTerminatingCharacters. It never sets ReadUntilEndOfData or EndOfDataTimeout, so a command made as new ReaderCommand("!NVRAM", 500) clones into one that stops waiting for end of data. Its comment even admits this. Any caller that clones before sending probably loses the extended read, but I still need to check which callers rely on cloning.

One fix is to route Clone through the constructor that takes the end-of-data timeout. But that constructor probably doesn't accept the terminator arguments, so I keep the four-argument call and then copy both properties onto the new object. The comment has to be updated to match. The existing test asserts the old dropping behaviour, so I'll rename it and flip the expectations. The test should pin down that the clone keeps ReadUntilEndOfData true and EndOfDataTimeout at 500. It should also pin down that CommandString still carries over and CommandTimeout stays -1.